The shared enums carry several alias names for the same value. For tax status, callers variously write Exempt/Taxable or True/False where the canonical names are Yes/No. That makes "is taxable" assignments hard to read and easy to invert. Callers should use a single name per value, with behaviour unchanged.

Here, when comboBoxTaxExempt or comboBoxTaxExemptDealer reads true, the code sets CustomerIsTaxable or DealerIsTaxable to TaxExemptChanges.Exempt. Otherwise it sets them to Taxable. The properties ask "is taxable", so the honest names are No for an exempt customer and Yes for a taxable one. Other callers use True/False in the same spot. The common library is already dropping its redundant alias members, such as Hard, NoStop and CannotCertify. TaxExemptChanges is probably losing its aliases as well, which would leave these references dangling. I still need to confirm in the enum that Exempt equals No and Taxable equals Yes. If they differ, this is a behaviour change rather than a rename.

I am switching callers to Yes/No rather than keeping the aliases with an obsolete marker. The point is one spelling per value. The mapping must stay inverted: exempt true means not taxable. The same swap is needed in the line-item control, which tests SelectedIndex - 1, and in the screen that uses True/False. I still need to search the rest of the solution for other alias uses. A test should pin down that a true tax-exempt selection yields No and a false one yields Yes, for both the customer and the dealer fields.